The manual Calculate screen shows no sound results for single duct, series and parallel units; only dual duct units get them. It should give the same sound values and Space NC as the auto-selection engine for the configured unit, so both paths agree.

Today RecalculateSoundData only fills in sound for dual duct units. Every other model type is left cleared, because its routines live in TUCalculatorEx. I am routing those types through the engine for the configured unit. The engine's results land in the screen's sound properties, including the attenuated radiated and discharge arrays. The existing Space NC block then checks those arrays before it combines them. It currently calls an unqualified IsValidSoundArray, and when either array fails it sets SpaceNC to "*".

Now that the arrays come from the engine, the validity rule should be the engine's own. So I will call TUCalculatorEx.IsValidSoundArray rather than a separate screen copy. Otherwise the screen and the engine could disagree about when Space NC falls back to "*". I probably also need to check whether the unqualified helper is still used anywhere else before retiring it. A test should pin down that a missing or invalid attenuated array still gives "*".